Login bonus payload parsing, including LoginComebacks, still reads response fields through a generic JSON helper. Other network message code reads fields through the network message layer. Packet fields should be read the same way everywhere, so that lookup and failure behaviour stay consistent across the login bonus types.

Right now LoginComebacks pulls "login_comebacks" from the data and "present_reason_id" from the nested dictionary with JsonUtility.GetData. It returns null when either read fails. The sibling login parsers (LoginContinues, LoginSpecials, LoginBonuses, LoginItem) use the same helper, and they are moving to Core.NetworkMessage.GetPacketParam at the same time. So the right fix is to swap the call at each site and keep the out-parameter shape and the early null returns as they are. I don't want to restructure the parsing. The LoginComebacks object is still created before the key check and is thrown away on a null return. That is wasteful but harmless, and I'll leave it.

What I still need to check is that GetPacketParam's contract matches GetData's. It should return false on a missing key, infer the generic type from the out argument, and convert ints from the underlying JSON numbers. If it converts numbers differently, present_reason_id could fail where it used to succeed. A test should feed a payload that has login_comebacks and present_reason_id. It should also check that a missing key still yields null, and that a present key with a null value takes the same path as before.